The dead-band cursor on the throttle chart always sits at position 3, whatever dead-band value is chosen. The area's width and the forward area's offset already follow the value, but the cursor does not. It should mark the selected dead-band value so the chart matches the setting.

When a dead-band value is applied, the code sets the DEAD_BAND_STR area's Position.Width to value*4. It also moves the FORWARD_STR area's X to the dead-band X plus value*4. The cursor call, however, is hardcoded to SetCursorPosition(3). So the cursor stays fixed while the area around it resizes. That fixed 3 is the whole bug. The surrounding code already has `value` in scope, so the natural fix is to pass `value` straight through. The cursor then lives in the area's own axis units, while the width and offset are in chart percent, which is why those two are scaled by 4 and the cursor is not.

A test should check both the width and CursorX.Position after a value is chosen. With a width of 20, the value is 5, and the cursor should then read 5. I'll add that assertion next to the existing width check so the two cannot drift apart again.